The whiteboard's saved image can be left corrupt. When the board gets simpler, for example after a clean, the new PNG is smaller than the one already in the file. Save writes it from the start of the file without removing the old tail, so stale bytes are left behind. Separately, if the board file is missing and can't be created in its folder, startup fails instead of showing the usual "File already in use" refusal. Drawing and erasing also leak GDI objects on every stroke. After a save, the file should be exactly the current image. An unmakeable file should be refused cleanly.

Right now `open()` calls `image.Save(filePath)` before its try block whenever the file doesn't exist. So if the folder isn't writable, that exception escapes. It never reaches the handling that returns false and leads to the "File already in use" message. Moving the existence check and the initial save inside the try routes that failure through the same path as a locked file. The tests will make a form whose surface `filePath` sits under the assembly's location, which is a file and so can't hold a folder. They expect the same caption and a disposed form.

`save()` keeps writing through the long-lived ReadWrite stream. That stream has to stay open because the bitmap was read from it. Reopening with FileMode.Create, the way the settings file is written, isn't an option here. So the simplest fix is to set the stream length to its position right after the PNG is written, which truncates whatever a longer earlier PNG left behind. The comment describing the old non-truncating behaviour needs rewording. A test should clean the board, save it, close the form, and compare the file's length with a fresh in-memory PNG encoding of the image.

The draw and erase handlers create a Graphics object from the image, plus a new SolidBrush and, for the eraser, a new Pen on every mouse move. None of these are disposed. Over a long drawing session that piles up GDI handles. I'll keep the brush and pen in locals and dispose each right after its use, and the Graphics once the fill is done and before `OnUpdate` runs. Explicit Dispose calls fit the style already in this file. The other handlers in the project that have similar leaks, such as the button images and the about box, get the same treatment alongside this.